In the export loop and in SaveCalendar, the variable that holds a message or appointment subject after it has been turned into a file name is called appName or appname, and SaveCalendar's subject parameter is called sub. These names say nothing about what the values are. That makes the sanitising code and the save paths hard to follow for whoever maintains them. The wanted outcome is names that say what the values hold, used the same way in both places. Behaviour, output file names and progress text must not change.

In the export loop, the message subject is copied into a local called appName. If it is empty or null it becomes "(no subject)". Otherwise every character in InvalidFileNameChars is replaced with '-'. The same value then appears in the progress label text and in the path handed to SaveAs, which, per its comment, adds the extension and a "(n)" counter. SaveCalendar repeats the same sanitising on its parameter sub, into a local called appname. It then builds path + "/" + appname + format and passes that through AppendFileNumberIfExists, both inside the DateFilter branch and in the else branch.

The problem is only naming. "appName" reads like an application name, and in the calendar method it even differs in casing. "sub" is a cryptic abbreviation for a subject. The value really is a file-name-safe form of the subject, so fileName describes it in both places, and naming the parameter subject matches what callers pass. The caller passes the nDoc "Subject" text, bound to a local that is already called subject. Since the change is positional, the call site needs no edit.

I could pull the duplicated sanitising into a shared helper, since the two blocks are identical apart from the null/empty check order. That would be a structural refactor, though, and this task is meant to be a pure rename. I'll keep it to renaming and leave extraction for another time. The comment in SaveCalendar that says "named after sub" has to change to "named after subject" so it doesn't point at a name that no longer exists. The comment in the export loop refers to no variable names, so it stays. The date-filter logic, which compares EndDate.Date inclusively against DateFrom and DateTo, stays untouched.

Edge cases stay exactly as they are: an empty or null subject still yields "(no subject)", and "Re: a/b" still becomes "Re- a-b". The lambda passed to Invoke captures the local by name, so it must capture fileName. That works because the rename is consistent within the method. I also need to check that no other local named fileName already exists in either scope, or the compiler will reject the duplicate. That is worth a look in the enclosing export method, which is long.

A test should pin down that the output files are the same before and after. An email with a subject holding invalid characters should save under the same sanitised name. A calendar item with an empty subject should produce "(no subject)" plus the format extension, with a numbered suffix when the file already exists. The date filter should keep an event ending on the last day of the range and drop one ending the day after. The progress label should show the same sanitised subject.